Several scripts wrap the result of the generic GetComponent<T>() in an extra "as T" cast, for example in killer_Hostage_shoot. The cast adds nothing, clutters the code and suggests a conversion that does not happen. The goal is cleaner lookups that behave exactly as they do today.

In killer_Hostage_shoot, Start assigns anim from GetComponent<Animator>() followed by "as Animator". In player_Shooter, the EnemyController lookup is wrapped in parentheses with an "as EnemyController" cast before is_player_shooter is cleared. The generic overload already returns T, so the "as" is a same-type conversion. It never fails, never adds a null case, and does nothing at runtime. Dropping it, and the parentheses it needed, gives the same behaviour with less noise. I am not switching to the non-generic GetComponent(typeof(...)), because that is the form that actually needs a cast.

The same pattern shows up in ontrigger and Enemy_move_angle_controller around Enemy_Damage, so I'll clean those too. Other scripts probably have more and still need a look. Null handling stays as it is. The Animator null check remains, and the victum lookup still assumes an EnemyController exists. There is nothing new to test. A quick play-through of the hostage shooter path, checking that is_player_shooter still resets, is enough.